On systems whose locale uses a comma as the decimal separator, the "RINEX VERSION / TYPE" header line is written with a comma in the version (for example "3,02" instead of "3.02"). Readers then reject the file. The version must always use a point, whatever the user's locale.

The header writer builds the RINEX VERSION / TYPE record's first 60 characters with string.Format and no format provider. So the F2 formatting of m_formatVersion follows the current thread culture, and under cultures such as German it gives a comma. That breaks the fixed RINEX header format. The class already has m_provider, which is described as the file's number format. Passing it as the first argument of string.Format fixes the separator without changing the process-wide culture. Changing the thread culture or hardcoding InvariantCulture would work too, but both would bypass the provider the class already keeps. The field widths and padding stay the same, and only the separator is affected.

I still need to check how m_provider is initialised, that it really uses a point, and that it is never null at this point. Other header records built with format calls that have no provider should probably get the same treatment. A test should set the current culture to one that uses a comma, generate the header, and assert that the version field reads with a point, for example "     3.02", in its 9-character width.